The view model files in PLS.ViewModels have piled up using directives for namespaces they no longer touch: old Mercedes, RCM, LEDBoard, Rensaren and Views namespaces, ink and pivot-grid imports. They clutter the headers and tie the files to namespaces that are being renamed or retired. The aim is tidy headers with the same behaviour.

This file imports System.Windows.Media.Ink, DevExpress.XtraReports.UI.PivotGrid, and the PLS.Mercedes, PLS.RCM, PLS.Views, PLS.LEDBoard and PLS.Rensaren namespaces. Nothing in the body probably uses any of them. Elsewhere the Mercedes integration is being renamed to Bradeto and Rensaren types are moving under DRANERO, so these stale usings could stop resolving or make names ambiguous. I'm dropping them and keeping the ones still in play, such as System.IO.Ports, DevExpress.XtraPrinting, PLS.Properties, PLS.PLSSettings, SqlServerCe and the Point alias. I'm not turning on a blanket analyzer cleanup, because sibling files need deliberate aliases added, like Completed and ProductionNumber.

The risk is an extension method or a type that only one of these namespaces supplies. Ink's Stroke and anything from Rensaren are the ones to check. The sibling view model files get the same trim at the same time. The real test is that the project compiles cleanly with no new warnings and that the existing view model behaviour is unchanged.